In the option-entry row, the three controls (caption label, value combo box and the "..." button) sit a few pixels too far right, so the button's right edge crowds the edge of the row. They should move slightly left, keeping their sizes and spacing, so the button has more room on the right.

Today the row is 370 wide. lblCaption is 185 wide at x 5, cbxValues is 140 wide at x 190, and btnUcOptionEntry is 30 wide at x 335. That leaves 5 pixels on the left and 5 on the right, with the button ending at 365. Where the row is hosted, that right margin is probably too tight, for example if a border or scrollbar in the parent eats into it. The simplest fix is to shift all three controls 3 pixels left: 2, 187 and 332. The button then ends at 362 and the gaps between controls stay exactly as they are.

I keep the sizes, fonts and the row's own Size as they are. Widening the row or shrinking the combo box would ripple into whatever lays out these rows, and the left margin of 5 has slack to give. A test could create the control and check three things: the three X positions, that the combo box starts exactly where the label ends and the button starts 5 pixels after the combo box ends, and that the button's right edge is below the row's width.